Several methods in the report-generation view model build an object and store it in a local variable only to return it on the next line. They also keep a redundant (DateTime?)null cast inside a conditional. This is the same kind of noise being cleaned up across the other view models and converters. The readability analyzers flag these spots, and they make the methods longer than they need to be. The methods should read directly and produce exactly the same results as before, with no change in behaviour.

In GetReportData, the date branch of the item-building method, the fallback ReportContentItem path, and GetAnonymizedValue, the code assigns a freshly built value to a local (result, reportContentItemDate, reportContentItem) and then immediately returns that local. Nothing reads or changes the local in between, so it adds nothing. In the date branch, the ternary over DateTime.TryParseExact ends in `: (DateTime?)null`. The cast is probably there only because some older compiler rule needed it. The conditional is the initializer value of a property on ReportContentItemDate, so the target type already supplies the nullable type.

I'll return each object initializer or switch expression directly. I'll also drop the cast so the branch reads `? dt : null`. This works only because the ternary is target-typed to the property. If that property were not a nullable DateTime, the bare null would not compile, so the build itself checks this assumption. I'll leave the Sex and option branches as they are, since they may do more work with their locals before returning. I won't look for deeper refactors either; the aim is a pure simplification. The empty-string early return in GetAnonymizedValue stays in place, and so do the switch arms and the default of keeping the original value.

The other files get the same treatment: inlined locals, a pattern variable in place of a type check followed by a cast, and a dropped nullable cast on a return. Nothing should need to change for callers. A test should pin down the existing behaviour. A parseable date string should give the parsed date and an unparseable one should give null. Anonymizing "PatientSex" should give "O" and "PatientBirthDate" should give "19000101". Unlisted keys should keep their value, and an empty input should give an empty string.